When the sort setting for non-EA items is "insert at top", Codebeamer items without an ea_guid land above the sorted EA items in reverse order. Every sync flips their relative order. They should stay above the sorted items, keeping their existing order.

Inside the updateTarget block, I loop over every Codebeamer item under parentId that has no "ea_guid" field value. With SortOrderOfNonEaItems set to InsertAtTop, each item is inserted into updateChildrenRequest.Children at index 0. Each new item therefore pushes the earlier ones down, and the last one enumerated ends up first. The existing comment says as much. The result is that these foreign items get reversed on every sync, which is the opposite of "we do not want to change their order".

The fix is a running insertion index that starts at 0 before the loop and goes up after each InsertAtTop insert. Items still go in ahead of all the sorted children, but in enumeration order. I could build a separate list and prepend it once, but a counter is the smallest change. The AppendAtBottom branch already keeps order with Add and stays as it is. If there are no foreign items, nothing changes. A test should use two or more non-EA children and assert they come first, in their original order, before the EA items.